When a single MP3 can't be inserted into CDTitel while reading in a CD folder, it fails silently. The file is skipped and nobody learns which one is missing or why. The user should see the file's path and the error, and the rest of the folder should still be read in.

Today insertInCDDB loops over the MP3s of the folder and wraps each insert in a bare catch{}. Any exception on one file, such as the database rejecting a value, is swallowed and the loop moves on. That keeps the scan going, but the user never finds out a title is missing from CDTitel. I want to keep the per-file behaviour, so one bad file still doesn't stop the scan. Instead of an empty catch, I catch the Exception, show fi.FullName followed by a blank line and ex.Message in a MessageBox titled "Fehler", and continue. I also call oleDbConn.Close() in the catch. If ExecuteNonQuery throws after the open, the connection would otherwise probably stay open, and the next file's Open would fail too. That would turn one error into a message for every remaining file. The summary comment has to say the error is shown now instead of swallowed.

The Musikordner import in the other file has the same empty catch, so it gets the same treatment: close m_cnn, then show the path and the message. A test should make the database reject exactly one file in each folder and check three things: one message per rejection, each message containing the file name followed by "\n\n", and the remaining titles still inserted in both Titel and CDTitel.